The SDK data contract for polymorphic instance server settings, PISettings, still points at the core server model through a namespace path that is relative to where the class sits. The core model types now live under the DalsaTix.Core namespace root. This class needs to convert to and from that location, as the other SDK model classes are being moved to do, so that the SDK builds against the relocated core model.

At the moment PISettings implements ICoreModelConvertible<Core.Model.Server.PISettings>, and it names its core types by the relative path Core.Model... in four places: the interface's type argument, the return and parameter types of ConvertToCoreModel and ConvertFromCoreModel, the object created in ConvertToCoreModel, and the cast to Core.Model.Enumerations.PIJobCategory. A partial name like that resolves through whatever enclosing namespace happens to have a Core child. With the core model now under DalsaTix.Core.Model, the name no longer reaches the right types, or probably reaches nothing at all. Sibling classes such as CustomServiceInput, RuleLoggingConfig and RestartAtNode are being switched to fully qualified DalsaTix.Core.Model names, so I'll do the same here. I'd rather not add a using alias, because qualifying every occurrence keeps the SDK type and the core type visibly separate, and both are called PISettings.

The behavior stays the same. The unchecked cast from short to PIJobCategory still passes undefined values through as they are, and the reverse cast to short does not change either. ArgumentValidator.ValidateForNotNull is untouched, and so are the DataContract name and namespace. I still need to check that DalsaTix.Core.Model.Enumerations.PIJobCategory exists with a short-compatible underlying type. A round-trip test should pin this down: a defined category and an undefined short should both convert to the core model and back without changing, and passing null to ConvertFromCoreModel should be rejected.